A versus match that ends level on points has no real outcome today. The tie is simply settled as a loss. A tie should go to a shoot-off instead. Each side takes a short extra round, and that round decides the match, so that equal play is not punished.

At present IsShotEnd ends a play after PLAY_SHOTS, or after FINAL_SHOTS on a final stage. Nothing after the regular versus shots checks for a tie, so equal totals go straight to the result and count as a loss. GameData now scores the opponent's shot along with each player shot and can reset both scoreboard entries for a shoot-off. That makes a real tie possible and lets it be handled. I'm adding CheckShootOff, which returns an int so the versus flow can branch on it. It gives 1 when not already in shoot-off and board[0]'s total equals board[1]'s, after calling gameData.StartShootOff. Otherwise it gives 0.

IsShotEnd must treat shoot-off mode as FINAL_SHOTS long. A tie inside the shoot-off still returns 0, so the match ends rather than looping. The versus state flow probably still needs to call this at shot end, which I need to check. A test should cover a tie that enters shoot-off with scores cleared, and a tied shoot-off that then goes to the result.